Docking every floating window back into the main layout can hang the application. If a floating window holds something that never docks, the routine keeps retrying without end. Forward iteration over a pane's children while docking them can also skip items, which leaves more floating windows behind. The routine should dock everything it can and then always return.

The loop that docks all floating windows runs while dm.Layout.FloatingWindows.Count is above zero. It swallows exceptions and starts again, because Dock() changes the collections being enumerated. If a window contains nothing that docks, the count never drops and the loop spins forever. I'll record the count before each pass. After the catch, if the count hasn't changed, I'll break out. That guarantees progress or exit, and no retry cap or timeout is needed. A pass that empties even one window still counts as progress, so windows that can be cleared keep getting cleared.

In DockLayoutAnchorable, the loops over LayoutAnchorablePaneGroup.Children and LayoutAnchorablePane.Children run forward by index. Docking probably removes the child from its parent, which shifts the later items down, so every other child gets skipped. Walking from Count - 1 down to zero avoids that. It also makes passes more likely to finish without throwing. A test should float a pane holding several anchorables and check that all of them dock. A second test should cover a floating window that can't be docked and confirm the call returns.